When a new run ticket is added in the tank run ticket popup and saved with Save & Close, it is stored with a ReadingNumber of -1. It then never appears again in that tank's ticket list. A new saved ticket should be numbered, listed again for its tank, and counted in the tank's reading.

The popup adds a new ticket with ReadingNumber -1. Today RunTicketObjectBL.CreateMany passes tickets straight to the data layer and does no numbering, unlike UpdateMany. A created ticket therefore keeps -1. The reading queries probably keep only ReadingNumber > 0, so GetMany never returns the ticket again. I will make CreateMany number any ticket at zero or below by its position in the list, starting from 1, the way UpdateMany does. Tickets that already have a positive number keep it. The counter still moves on for them, so positions stay consistent. I choose this over having the popup set the number because every caller of CreateMany gets the fix this way.

The test should save routes, create one ticket for tank 102 with ReadingNumber -1, and then query that tank through StopObjectIDs. It should expect exactly one ticket, with number "T7" and ReadingNumber 1.

The popup needs related fixes too. Closing without saving should drop tickets whose PK is 0. Deleting a ticket should refresh the grid's reading for the popup's day. The default ticket-type buttons should match on their captions rather than their keys.